Several identifiers in the main game logic view and the level data are misspelled or say nothing about their purpose. The preload coroutine is named ProLoad. The method that assigns images to cells is named RandomGenerateCellDate, which means "date" where "data" is meant. The beginner-guide callback field is named BeginnerGuid4, which only reflects a step number and not what the callback does. These names mislead anyone reading or extending the code. They should be renamed so they state their intent, and behaviour must stay exactly the same.

At present the view starts a coroutine called ProLoad. It waits one second and then loops over a few items, which is clearly preloading. Level setup calls Model.LevelData.RandomGenerateCellDate() when it first generates cells. The shuffle path calls RandomGenerateCellDate(false), and the doc comment on that method describes the false case as only shuffling image positions. During the first-play beginner guide, the view stores a lambda in the public field BeginnerGuid4. That lambda runs ContainerView.Eliminate on the matched cells and adds time. The click handler in the presenter checks the field for null, invokes it, and then clears it. The numeric suffix gives no hint that this is the deferred eliminate step.

I plan to do pure renames: PreLoad, RandomGenerateCellData, and BeginnerGuidEliminateAction. I will not restructure anything, such as turning the field into an event or merging the guide logic. Those changes would alter behaviour and widen the review for no gain. The default parameter value of true, the invoke-then-null pattern, and the coroutine body all stay as they are.

Because BeginnerGuid4 is public and RandomGenerateCellDate is public on the level data, every reference across the project must be updated. The presenter's BeginnerGuidClick handler and the level data class need the change. Any other callers, and possibly prefabs or serialized bindings that reference these members by name, still need a look. The ProLoad method is only called through StaticStartCoroutine, which passes the IEnumerator directly, so no string lookup should break it. There is no new logic to test. A compile check plus a quick play of the first-game beginner guide is enough: tapping the guide should still eliminate the cells exactly once. Starting and reshuffling a level should also still distribute images correctly.